The frame wizard paste path reaches into the input bucket through bare numbers: child 1, then slots 9, 10 and 11. These magic numbers are easy to misread and could silently drift from other code that reads the same slots. They should be expressed through named identifiers shared across the codebase.

In the paste command, when the target is a frame wizard, the code takes prescribed child 1 of the toy and then collects prescribed children 9, 10 and 11 as the paste targets instead of the visible inputs. Nothing ties those numbers to their meaning. The frame wizard view model hard-codes the same 9, 10 and 11 for the primary, secondary and origin buckets. If one place changes, the other can break without any warning. I'll replace child 1 with NoSaveConstants.HolderIDInputBucket. I'll replace the three slots with casts of FrameWizardContainerIndex.PrimaryAxis, SecondaryAxis and Origin.

The order must stay primary, secondary, origin, because the paste logic probably maps children by position. I need to confirm that the enum values equal 9, 10 and 11 and that HolderIDInputBucket equals 1, so behaviour doesn't change. The view model's bucket properties and the callout code that uses slot 13 should switch to the shared identifiers at the same time. A test should check that pasting into a frame wizard still fills the primary, secondary and origin buckets in that order.